Several service methods build their return value in a throwaway local variable before returning it. The retorno locals in PruebaRetornoString and EnviarPeticionCelFanAsync are examples, and one is initialised to an empty string that is never read. This adds noise to the code. Simplify these methods so they return values directly, and keep their behaviour exactly as it is.

PruebaRetornoString assigns "PruebaExitosa" to retorno and then returns it. EnviarPeticionCelFanAsync declares retorno as an empty string and later overwrites it with the concatenation of response.Success, RawResponse and ErrorMessage (which falls back to an empty string when null), separated by newlines. Neither local does anything beyond carrying the value to the return statement, and the initial empty string is a dead store. I'll return each expression directly. The same pattern shows up in the XML deserialization helper, where a cast result is stored in resultado just to be returned, so I'll tidy that one as well for consistency.

This is only a readability change. The await on SendAsync, the soapAction string, and the exact concatenation order and separators all stay as they are. Callers may parse the newline-separated output, so the string must not change. If there is a test, it should check that PruebaRetornoString still returns "PruebaExitosa" and that the CelFan result has the same format when ErrorMessage is null.